The changelog-building loop in the client's update check is more verbose than it needs to be. It stores the ordered release changes in a typed local, copies them into a list, and then loops. This is a cleanup: tidy it so it is easier to read, and keep the text it produces exactly the same.

Right now, for each release, the code orders release.ReleaseChanges by Sequence. It holds the result in an IOrderedEnumerable<ReleaseChangeLog> local, calls ToList into a second local, and loops over that list. For each entry it appends "- " plus LogText plus a newline to changeLog. Nothing else uses the two locals, and the list copy adds nothing because the loop only reads the items once. I can loop directly over the OrderBy result. The ordering, the output format and the blank line after each release stay the same. OrderBy is a stable sort, so entries with equal Sequence values keep their original relative order, as they did before.

This fits the other small tidy-ups I'm making alongside it, like returning expressions directly instead of through temporaries. A test should check that the changelog lines still come out in Sequence order with the same prefix and line breaks.